When this screen is destroyed, it stays subscribed to the static database-entry and printing-state events. Its handlers keep firing against a dead screen, and the screen is kept alive in memory. Tearing the screen down should detach it from both events.

During setup the code subscribes EventDatabase_DatabaseEntryRecordChanged to the static EventDatabase.DatabaseEntryRecordChanged. It does a -= and then a += so that repeated setup does not stack handlers. But OnDestroyParent is empty, so nothing ever takes the handler off. A static event holds a reference to the instance's delegate. Each destroyed screen therefore stays reachable and keeps reacting to record changes after its views are gone. The existing comment even says this. Printer_PrintingStateChanged on EventManager.PrintingStateChanged probably has the same problem, since it is subscribed somewhere else in this class. I still need to confirm where that subscription happens.

The fix is to unsubscribe both handlers in OnDestroyParent. That is the teardown hook that pairs with setup, and it matches the -= pattern already used there. In C#, removing a handler that was never added is a harmless no-op, so a destroy without a prior subscribe is fine. The comment at the subscription site needs to be updated to describe the new behaviour. A test should create and destroy the screen, then raise both events and check that the destroyed instance's handlers do not run. It should also check that recreating the screen leaves exactly one subscription.